When the host process is asked to shut down while an agent still has a Connect call open, shutdown stalls. The streaming call keeps waiting on the agent's request stream until the agent disconnects or the gRPC server gives up on it. Host shutdown should end open agent calls promptly and cleanly. The agent's session should be completed normally rather than treated as a failure, so restarts and deploys are not blocked by connected agents.

Right now Connect uses only context.CancellationToken. The first MoveNext, the wait on session.Subscribed and the read loop all observe that token and nothing else. That token probably fires only when the client goes away or the server tears the call down. So during graceful shutdown an idle agent connection keeps the server waiting, and the server is likely waiting for in-flight calls to drain. I'll inject IHostApplicationLifetime and link ApplicationStopping with the call's token. Every existing await then reacts to host shutdown without changing each one. I'm not adding a separate shutdown check inside the loop, because the linked token covers the first MoveNext and the Subscribed wait too.

Cancellation then surfaces as OperationCanceledException. Today that would fall into the general catch (Exception) path, which probably logs it as an error and handles the session as a fault. I'll add a catch for OperationCanceledException, filtered on ApplicationStopping.IsCancellationRequested, that just calls session.Complete(). A client-side cancellation still goes through the existing handling as before. The filter checks the lifetime token rather than the linked one, so only host shutdown gets the quiet path. The linked source is disposed with using. If cancellation hits the first MoveNext, before any session exists, the exception escapes the method, which ends the call anyway. A test should start a Connect with a fake lifetime, trigger StopApplication, and assert the call returns, the session completes, and no error is logged.